The test class builds form-encoded POST requests in two different ways. The `Post` helper loops over tuples into a list of key/value pairs. `Download` builds its own dictionary and calls `client.PostAsync` directly. The duplication makes the tests harder to read and keep consistent. I want one shared way to send a form POST with field pairs. It should serve callers that need only the body text and callers that need the whole response, such as checking content type and reading bytes. Test behaviour must not change.

Right now `Post` takes `params (string, string)[]`, copies each tuple into a `List<KeyValuePair<string, string>>` in a foreach loop, wraps it in `FormUrlEncodedContent`, posts it and returns the body as a string. `Download` can't use `Post` because it needs the `HttpResponseMessage` itself. It asserts the media type is "application/x-pkcs12" and reads the content as a byte array. So it builds a `Dictionary<string, string>` and calls `client.PostAsync` on its own. That gives two code paths for the same thing.

I'll add a lower-level `Send` that takes a path plus named tuples, maps them with LINQ `Select` into key/value pairs, and returns the response task. That needs `using System.Linq`. `Post` becomes a thin wrapper that awaits `Send` and reads the string. `Download` calls `Send` with its two fields and keeps its assertion and byte read. I'd rather split at the response level than make `Post` generic over how the body is read, because callers that assert on headers need the response anyway.

One small difference: the dictionary's indexer would silently overwrite a duplicate key, while the tuple form sends every pair. Neither current caller repeats a key, and field order stays as written. The existing tests already exercise both paths, so they should keep passing without new cases.